The text block reader mishandles a few edge cases. A file whose final line has no end-of-line character comes back with one character too many, because the end position runs one past the last character. With async buffers enabled, the first read right after opening can happen before the first block is loaded. The line text reference is also unset until the first read. Lines should come out correct in every mode.

When no EOL is found in the last buffer, both ReadLineFromCurrentBlock and ReadLineThatSpansBlocks set EndOfLine to currentBuffer.Position. Elsewhere EndOfLine probably marks the last character of the line (inclusive), not one past it, so an unterminated final line gets one extra index. Setting it to Position - 1 matches the inclusive meaning. I still need to check how Position is advanced when the scan runs out and how EndOfLine feeds the line-length calculation, so that a trailing CR or LF case isn't broken.

Open calls LoadBuffer(0) and then checks EndOfStream to decide whether to load the second buffer. With UseAsyncBuffers, that check can run before the first load has finished, so I wait on buffers[0].ReaderTask before checking. I also set text from currentBuffer.Text in the constructor so it is never null before Open. Tests should cover a final line without a newline, both within a block and spanning blocks, in sync and async modes, plus a file shorter than one buffer.